The hero attack state and the other hero behaviour scripts call two members on shared classes whose names say nothing: one on the state machine that moves a hero to another behaviour (patrol, fight, and so on), and one on the hero unit that returns a scaled stat for a string key. Anyone reading or debugging the attack logic has to look up what each call does. I want both to have descriptive names, used the same way in every caller, so the attack, patrol, fear and building code reads plainly. Game behaviour must not change at all.

In HeroAttackState, every exit from the attack goes through `this.hfsm.bfv(...)`. When a target check fails, such as a missing or dead monster, or a hero target that no longer needs help, the code clears `heroManager.target` and calls `bfv(NpcBehavior.patrol)`. When `IsAttackFinished()` is true, it calls `bfv(NpcBehavior.fight)`. Heal attacks are also gated by `heroUnit.bpb(...)`, whose result is compared against `heroUnit.hp` with `>=`. A hero at or above that value is treated as not needing healing: the attack drops back to patrol, or a debug message is logged and the check returns false. So `bfv` is plainly the state-transition entry point, and `bpb` is a stat lookup that returns a computed, scaled value for a key. The names just don't say so.

The problem is only readability. The names are short and unclear. Every reader of this file, BTFear, BuildingWorkState, PatrolState and BTPatrol has to infer their meaning from context. I will rename `bfv` to `ChangeState` and `bpb` to `ComputeScaledStatC` at the declarations and at every call site. The callers reach the state machine through different fields (`hfsm` here, `fsm` elsewhere, `heroManager.fsm` in the behaviour-tree actions), so I will need a project-wide search rather than a per-file edit.

I could add thin wrappers with good names and leave the old methods in place. The code argues against that. The old names are called directly from many scripts, and keeping both would leave two spellings of the same operation, with the unclear one still in use. A straight rename keeps one name per operation. The compiler then catches any call site I miss. While I'm in the same callers, I will also apply the matching renames on the hero unit: `bpj` becomes `GetBuffOrNull` (BTFear uses it for the fear buff duration), and `nln` becomes `ProductionRate` (BTPatrol compares it against `coin`). That way those files don't end up half-renamed.

Nothing about behaviour may change. The `>=` comparisons, the string-table keys passed to the stat method (including the literal "maxHP" in BTPatrol), the target resets before eight of the patrol transitions, and the patrol-versus-fight choice all stay exactly as they are. Only the member names move. Some of the debug log formatting in HeroAttackState calls the stat method a second time for the message. That stays too, with the new name.

The main edge case is anything that refers to these methods by string rather than by a compiled call, such as reflection, messages sent by name, or serialized callbacks. The compiler won't catch those. I still need to look for such uses before I'm confident the rename is complete. Subclasses or interfaces that declare or override these members would also have to be renamed together with them.

For verification, the project must build cleanly with no remaining references to the old names. I would also confirm the attack state behaves as before. A healer whose own hp is at or above the scaled max should clear its target and return to patrol. A dead monster target should do the same. Finishing an attack should move the hero to fight. On the patrol side, a fear buff should still set the fear timer from its duration, and reaching the coin threshold should still trigger coin storage.